When a goaf in the overlying seam has an unmined island inside it, the protected zone cast onto the seam below currently covers that island as if it had been mined out too. The island is a hole in the goaf, yet the ring-by-ring splitting of the union turns it into a polygon of its own and treats it as extra mined-out ground. The island should stay out of the protected zone. That matters because under-reporting pressure beneath unrelieved coal gives a misleading gas forecast for the protected seam.

The current goaf handling takes the union of the mined-out polygons, casts it to a geometry collection, and makes a new polygon from each ring, so that every mined-out part is offset and evaluated on its own. That works for separate outer rings, but it does not look at whether a ring is exterior or interior. A donut-shaped goaf, an outer ring with an unmined island cut out, comes apart into two filled polygons. One covers the whole outer outline, the other covers the island. In either case the island area ends up counted as mined, so the protected zone and the flattened pressure surface spread over coal that was never extracted.

The fix belongs in that loop. Any ring that is not exterior gets skipped. For each exterior ring, I ask the original union, through IPolygon4.get_InteriorRingBag, for the interior rings belonging to it, and add them to the new polygon as holes. Each mined-out part is still handled separately, as before, but it keeps its own islands. I could stop splitting and pass the union through whole, but the per-part offset and evaluation the comment describes depends on getting one polygon per part. Keeping the split and carrying the holes along changes the least. The interior ring bag can come back null, so I check for that before adding it. MakePolygonTopoValid still runs on each assembled polygon afterwards, which should fix ring orientation if needed. The later offsetting probably copes with holes already, but I should check that buffering a polygon with interior rings does not close them up at the offsets used.

On the test side, the existing protected-zone test sets up the upper seam inline: seam 2, its layers, the mine border, the goaf and the geology raster. A second test needs the same setup with a different goaf, so I'll pull the setup into a helper that takes the goaf WKT. The existing test will call it with its square, and its assertions stay as they are.

The new test uses an outer goaf of x 300–600, y 300–700 with an island of x 400–500, y 450–550, written as a polygon with an interior ring. After building the pressure isolines in the protected-seam mining state, I'll assert three things. ProtectedArea_3 should contain exactly one feature, since the island must not become a second zone. That zone should not contain the island's centre at (450, 500). It should still contain (350, 500), a point in the mined-out ring. The first assertion catches the old split into two features. The second checks that the hole survives all the way into the stored geometry. The third guards against dropping too much.

One edge case remains: an island sitting close to the goaf edge, where the offset might swallow or distort the hole. The test island sits well inside the goaf, so it checks only that holes are kept, not how they behave under offsetting.